The group list shows the money needed to raise a group a level, but that figure doesn't come from the game's configuration. The table behind it starts empty, and nothing ties it to what the server actually charges. Players can be shown one price and charged another. The cost should come from the misc group configuration, so the client and server agree on it.

The guild dungeon also needs to behave properly. A role that isn't in a group should not be let in. A group member who enters should be told the dungeon's goals from its configuration: the kill count and the items to gather.

Right now GroupView.LevelUpMoney is a static empty array. Anything that asks for the next level's cost sees no entry, unless some other code happens to fill it. The upgrade test only hides this. It expects the group money to fall to 0 after UpgradeGroup, which fits no configured price. I want the price read from Global.config.groupConfig. So GroupConfig gets a LevelUpMoney array holding the cost from level i+1 to i+2, with no entry for the last level. GroupView.LevelUpMoney becomes a getter over that array and falls back to an empty array when the row lacks it. A getter is better than copying the array in at load time because nothing can fall out of step. The server side probably needs to charge from the same row, and that still needs a look.

In the test, I ask GroupView.NextLevelNeedMoney for level 1, then assert there is a next level and that its cost is positive. After the rise to level 2, the group money should be the 1000 it held minus that cost. This pins the shown price to the charged price, not to a hardcoded number.

For the guild dungeon, the test clears ActivityData with SetGroupDungeon(null, 0) and calls EnterGroupDungeon while the role has no group. Then it creates a group and checks that mGroupDungeonMonsterCount is still 0, so the groupless request got no answer. Next it enters again and waits until the count equals MiscGroupDungeonPorxy.config.killcount. It also checks that mGroupDungeonData[1] matches the count in GatItems[1]. Both tests remove their event handlers and call Leave in finally, so later tests start clean.